The registration tests don't check enough. The email registration test only finds the server log line by a fixed referrer value, 'utm_source=teszt'. That means it can pick up a line from an earlier run and never shows that the referrer the app was started with is the one that got sent. The Google and Apple registration tests don't check that the device's push token is sent with the registration. The tests should confirm that both the referrer and the push token reach the server.

At the moment the email registration test calls Start() with no arguments. It then searches the site log for the literal line "referrer 'utm_source=teszt'" and pulls the registration id from it. Because that string is fixed, a log left over from an earlier run would match too, and the test never ties the logged referrer to anything it set itself. The Google and Apple tests assert Site.Logged("registered: google, sex 1, looking for 2") and the matching apple line. So they say nothing about whether the push token goes along with the registration.

For the referrer, I'll build a unique value from "utm_source=" plus a Guid and pass it through Start(referrer: referrer). I still need to confirm that Start accepts that named parameter and hands it to the app. After that I'll assert that Site.Logged(referrer) is true before reading the line with Site.Line(referrer). That way a missing line fails with a clear message rather than a null error further down. The existing checks on "registered: email, sex 2, looking for 2", on StackCount and on the regisztracio URL built from the third word of the line all stay as they are. This relies on the logged line still putting the id in that position, which is worth a check.

For the push token, the expected log text gains ", push token " followed by CrossFirebasePushNotification.Current.Token. That needs a using for Plugin.FirebasePushNotification. I'm reading the token from the same plugin object the app probably uses, not hard-coding a value. So whatever token the test environment supplies has to turn up on the server verbatim. If the token is empty in tests, the assertion still only holds when the app sends exactly that value. I should check that the server-side logging really writes the token in this format.